IsDateType, IsNumericType and IsNumericWithDecimalsType in TypeExtensions can only be called as plain module functions, for example IsDateType(t). Callers want to write t.IsDateType() on a Type, the same way other helpers in the codebase are used. That reads better and keeps call sites consistent.

The three functions sit in a Public Module and each takes a Type as its first parameter. They handle Nothing by returning False; IsDateType says so in a comment. They lack the Extension attribute, so VB does not offer them as instance-style calls on a Type, and code written as someType.IsNumericType() does not compile. I am adding System.Runtime.CompilerServices.Extension to each one. I am not wrapping them or moving them, because the module form already meets what VB requires of an extension method. I use the fully qualified attribute name so I don't need a new Imports in this file. Other functions, such as ValidateFilename and GetRptVariableName, are getting the same attribute at the same time.

Existing module-style calls keep compiling, and the bodies stay as they are. When a Type variable is Nothing, calling t.IsDateType() still reaches the function and returns False, because VB passes Nothing to an extension method instead of throwing. A test should pin down that extension-syntax calls compile. It should also confirm that a Nothing receiver returns False, that Integer and Decimal are numeric, that Decimal counts as having decimals, and that DateTime is a date type.